The turret and weapon-view classes in the AlteDex namespace carry an unclear "OBRELIN" prefix. It matches nothing else in the combat code, which is otherwise built around the F3D effects types such as F3DFXController and F3DFXType. Anyone reading or searching the weapon code has to learn a second, meaningless prefix. These classes should follow the same naming as the rest of the F3D weapon stack. Prefabs built in code, the tests, and the gameplay behaviour (preset switching, weapon models, turret aiming) must all keep working exactly as before.

Today the weapon stack mixes two prefixes. F3DFXController drives shots, F3DFXType names effect types, and F3DFXController._view points at a weapon view. Yet the view, its preset entries, the turret, the turret preset and switcher, and the player turret controller all use OBRELIN names. I'm renaming them all together to F3D: OBRELINWeaponView, OBRELINWeaponPreset, OBRELINTurret, OBRELINTurretPreset, OBRELINTurretPresetSwitcher and OBRELINPlayerTurretController2. The alternative of keeping the old names and wrapping or aliasing them would leave two names per concept, so I'm not doing that.

This is a pure rename. No field names, serialized field names (_turret, _presets, _view, _shots) or logic change, so reflection-based Set calls by string still resolve. The classes are MonoBehaviours and serializable classes, though, so any Unity scenes or prefabs that reference the scripts need a look. Moving the files while keeping their .meta GUIDs should probably keep those references intact. Partial classes such as F3DWeaponView and F3DTurretPresetSwitcher have to be renamed in every part, or the build breaks.

Callers in this file need updating too. One helper builds F3DWeaponPreset entries for weapon._shots. The preset-switching test fetches F3DTurret and F3DTurretPresetSwitcher components. BattlePrefabs and the upgrade and effects tests change the same way. A test should still pin down behaviour. Switching between Default and Sniper changes the target area and camera mode. Bots have the switcher disabled. SetPreset("Zoom") still works. Passing these unchanged is the real check that nothing but names moved.